When an indexing run is cancelled partway through a batch, the partial batch is committed as if every item in it had been processed. Items the engine never received can be marked, retried or dropped from the queue wrongly. Cancellation should record outcomes only for items actually handed to the engine. Everything after them should stay in the queue exactly as it was, so the next run picks it up.

On cancellation, the data source checks `_indexerQueueBatch` and calls `CommitBatch()` with no arguments. That method walks the whole batch and gives each item one of three outcomes: indexed with status 1 and deleted from the queue, retried with its attempt count raised, or failed permanently with status 3, the exception logged and the item deleted. That fits a finished batch. After a cancel, though, the items the engine never reached also get an outcome. They probably get their attempts bumped or are treated as failed, when they should simply be left alone.

I'll give `CommitBatch` an optional `lastHandedItem`, defaulting to null, and break out of the loop after that item has been processed. The cancel path passes `_indexerQueueBatch.Current`. Normal callers pass nothing, and because null never equals a batch item, they still walk the full batch. I still need to check that `Current` really is the last item given to the engine, and what it is when nothing has been handed yet. A test should cancel mid-batch and assert that items after `Current` keep their queue rows and attempt counts, while earlier items are committed as before.